The repository-tree node types are being gathered into one shared namespace, and files across the solution still import namespaces they no longer use or that are going away. This file should reference only what it actually uses, so that it builds cleanly and its real dependencies are easy to read.

This file imports a long list of namespaces. Among them are the sorted repository-node models, EA settings, the Excel helpers, the extracted models, Options and Options.Types, the EaDcom app models, the Forest models, and the RepoTreeNode Leaf and Util models. Now that the tree node base and leaf types sit in Calvovia.EA.Models.RepositoryNode, the leaf namespace is probably redundant here. The other imports appear to be leftovers. If any of those namespaces is being emptied or deleted, a stale import will stop the build, and even if not, it hides which types the file really depends on.

I am only trimming using directives and not touching any code, so behaviour stays the same. The risk is that a type used here, such as a leaf class or an option type, is still resolved only through one of these imports. I still need to check that by building after each removal, not by guessing. The same cleanup is applied across the other files at the same time. The test that matters is that the solution compiles and the existing tree-building tests still pass.